In the Mimic client, plain references to `Resources` for UI strings (context menu text, message boxes, titles, file filters, alerts) no longer reliably bind to the project's own resource strings. Every such lookup should clearly resolve to the Mimic project's resources, so texts stay correct and the project builds.

Throughout the Mimic code, UI text is pulled through an unqualified `Resources` name. Examples include the status indicator's open-target command (`MimicStatusIndicator_ContextCommandOpenTarget` formatted with `MimicDocument_NavigateTargetText`), error and save-confirmation dialogs, the read-only title suffix, the edit-baselines command text and the property grid edit box. That only works while `Resources` binds to the project's `Properties.Resources` class. Probably something else named `Resources` is now visible in the `ch.AlraBex.Lantaria.Client.Mimic` namespace, or comes in through a using directive, so the bare name is ambiguous or points at the wrong class. Renaming the other symbol or adding an alias per file would also work, but writing `Properties.Resources` at each call site is explicit and removes the dependence on lookup order.

I'm applying this consistently to every Mimic file that uses the bare name, including code in the `MimicControl` sub-namespace. `CommonResources` and `ClientResources` stay as they are. One edge case needs a look: the command classes and anything deriving from `NCommand` have their own `Properties` member. There, `Properties.Resources` may bind to that member rather than the namespace, so I need to confirm it compiles and returns the right string. A build, plus a check that the context-menu and dialog texts display as before, should settle it.